Enum-valued settings are parsed with their own ad-hoc rules, separate from the enum conversion the rest of the codebase shares. Both the single-enum and enum-list settings getters should follow the shared conversion rules, so settings values are accepted or rejected the same way as elsewhere.

Today `GetEnum<T>` and the list getter each call `Enum.TryParse` with ignoreCase on, then check the result with `Enum.IsDefined(typeof(T), ...)`. That pairing has quirks. `TryParse` also accepts numeric strings and comma-joined names, and `IsDefined` then rejects any flag combination that is not itself a declared member. The same logic is copied in two places, and it can drift from the shared enum helper in PeldaRia.Utils. I want both sites to call `EnumUtils<T>.TryConvert(value, out result, true)` and keep the current fallbacks: null from `GetEnum`, and `unknownValue` for list entries. That means adding the `PeldaRia.Utils` using.

I still need to check `TryConvert`. The third argument is probably ignoreCase, and I must confirm that case-insensitive matching stays. I also need to see how it handles a null input when the key is missing, numeric strings, undefined values and flag combinations. Blank list entries are already skipped before conversion. Tests should cover a mixed-case name, an unknown name giving null or `unknownValue`, a missing key, and a numeric string.